Two problems remain after signing back in and at exit. First, after a user unlocks from the idle lock screen, the idle lock does not seem to come back, so a device left idle again stays open. Second, choosing Exit Application from the PIN screen can let the login screen underneath sign in again (the toast "Re-login to update session pin") instead of just signing out and closing. Both should behave cleanly.

The lock screen test currently ends once tapping lockscreen_btnLogin brings back ActivityMainMenu. Nothing checks that the idle timer is re-armed afterwards. I want it to go on: idle for 118 seconds, then wait up to 5 seconds for the shared "showLockScreen" flag to turn true again. That pins down that unlocking restarts idle tracking and does not leave it off. The product fix is probably in how the re-login resets the idle state, and that still needs a look.

CloseProgramSignsOutAndEndsTheApp only runs as "agent" and expects ActivityMainMenu after cancelling the exit dialog. I am turning it into a theory over "agent" and "nopin". The "nopin" user probably starts on the PIN screen with the login screen still beneath it. So instead of naming a screen type, I assert that Negative returns the same screen app.Start gave back. After confirming the exit and waiting for every activity to close, the test asserts that "Re-login to update session pin" is never toasted. The existing checks stay: OktaAuthDetails is cleared and the idle wait that follows. The fix should make the underlying login screen stand down once the app is closing, probably rather than suppressing the toast.